Several of the attached animation behaviours misbehave over an element's lifetime. A pop entrance replays every time an element is reloaded, for example when switching tabs, instead of only the first time. Turning breathing off leaves the element pulsing. Cascading list items show at full opacity for their delay and then snap to invisible before fading in. With reduced motion on, ping dots stay invisible. Looping background clocks stay tied to the window after their element is removed. Each effect should play once where intended, stop when turned off, and let go of the window.

Each problem in the Anim class comes from how a behaviour is tied to the element's lifetime. When the pop property changes to true, it adds an anonymous lambda to Loaded that calls Motion.Pop. A lambda like that can never be removed, and Loaded fires again every time the element goes back into the tree, so the pop replays. I'll use a named static handler that removes itself from Loaded before it calls Motion.Pop. The code already says the Stagger cascade plays on first load only, and this matches it. One static handler also works for every element, because it reads the element from the sender.

The breathing callback only acts when the new value is true and Motion.Reduced is off. Setting it back to false does nothing, so the endless opacity animation keeps running. Calling BeginAnimation on OpacityProperty with null removes the animation, and the element's own opacity shows again. I'll do that for any value that isn't true and return early for anything that isn't a UIElement. Clearing also happens under Reduced, where no animation is running, and that is harmless.

The cascade entrance builds a DoubleAnimation from 0 to 1 with a BeginTime made from GetRise plus a clamped item index times 90 ms. Until the BeginTime passes, the clock holds no value, so the element shows at its base opacity, usually 1. At the begin time it jumps to 0 and fades in, which is the flash users see. Setting the local Opacity to 0 before starting the animation hides the element during the delay. After the animation ends it holds its final value of 1, so the element ends up visible. One thing to keep in mind: if something later removes that animation, the local 0 would show through.

For the reduced-motion ping, OnPingLoaded already unhooks itself, but under Motion.Reduced it returns straight away. The element was probably hidden when the property was applied so the ring could fade it, and nothing ever brings it back. Calling ClearValue on OpacityProperty before returning brings back the style or default opacity, and it does that without setting a hard 1.

The window-follow loop subscribes three lambdas to Activated, Deactivated and StateChanged, and they capture the zoom and pan storyboards. The window outlives the element, so those handlers keep the clocks alive and keep resuming them after the element is gone. I'll keep a single EventHandler instance so the same handler can be removed later. Unloaded unsubscribes it and pauses both controllers, and Loaded subscribes again and syncs. One thing I need to check is whether the element is usually loaded already when this method runs. If it isn't, the immediate subscription plus the first Loaded would add the handlers twice, and one Unloaded would remove only one set.

Tests should check the following. The pop plays once across two load cycles. Breathing set to false leaves opacity at its base value with no animation running. A delayed cascade item reads opacity 0 before its begin time. Under Reduced, a ping element has no local opacity after load. After the follow element is unloaded, window activation no longer resumes the clocks, and reloading makes them follow the window again.